On level 26, tapping a part twice in quick succession turns it only once, and the part can be left at a slightly wrong size. Every tap should turn the part, and the part should always return to its normal scale afterward.

Right now RotatePart starts a short DOShakeScale and does the actual turn in its OnComplete callback. A second tap that lands during that 0.1s shake starts a new shake on the same transform. Further down, RotatePart calls DOKill, which kills the first shake before it finishes. Its OnComplete never runs, so that tap's turn is lost. The second shake also begins from whatever in-between scale the first one had reached, which is why the part can end up at the wrong size.

I'll keep a reference to the running shake tween and call Complete on it before starting a new one. Complete runs the pending OnComplete, so the earlier tap's turn happens. It also returns the scale to normal before the next shake starts. I could instead ignore taps while a shake is running, but that still drops the player's input.

A null check covers the very first tap, when no shake exists yet. Calling Complete on a tween that has already finished or been killed should probably do nothing, but that needs a check.

A test should pin down the behaviour:
- Start a part at 90°.
- Tap it twice back to back and let time run.
- Assert it ends at 270°, meaning two turns happened.
- Assert its local scale is exactly one.